When an ADIF file has more than one record on a line (several <EOR> markers on the same line), the import keeps only the first QSO. The rest are folded into the next record or lost. Every record on the line should be imported, each one on its own.

Right now the import reads a line and, when it finds a match for <EOR>, appends the text before that match to curQSO. It passes that text to CreateQSOFromADIFRecord, handles the result or shows the "Problem record ignored" box, and then sets curQSO to everything after the match. That remainder is never checked for another <EOR>. Any further records on the same line pile up in curQSO, and later lines add to them, so they probably come out as one bad merged record or get dropped. The fix is to loop over the line. After each record is handled, clear curQSO, cut aline down to the text after the match, and search that remaining text for <EOR> again, still case-insensitive. Whatever is left after the last match becomes the start of the next record, as it does today.

I want to keep the single-match path unchanged, so I use a do/while that reuses the match the outer check has already found. That avoids changing how the first <EOR> is found. Clearing curQSO inside the loop matters, because otherwise the second record would carry the first one's text with it. Edge cases: a line that ends right on <EOR> should leave curQSO empty. A record split across lines should still join up, with its tail landing in the first round of the loop. A bad record in the middle of a line should show its error box and the loop should go on. A test should check that two or three records on one line, including a lower-case <eor>, give that many QSOs, and that a trailing partial record joins with the next line.